When creating a registry key, setting a value, deleting a key or deleting a value throws, the agent system replies with the wrong status. Clients of the registry endpoint should get the status that marks an unexpected exception, together with the error detail text. That way callers can treat an exception the same way in all four operations and tell it apart from an ordinary outcome.

Each of the four registry operations (CreateRegistryKey, SetRegistryKeyValue, DeleteRegistryKey, DeleteRegistryValue) wraps its work in a try block. The catch sets replyMessage.Status to RegistryStatus.Failed and puts the exception into ErrorDetail, prefixed with the operation name. The clients and the new tests work with the RegistryStatus values from the shared contracts, and the tests assert Changed and NotChanged. So the exception path should use the value that means "an exception occurred", which is RegistryStatus.Error. Failed probably either carries a different meaning or no longer fits the contract; I still need to check the enum definition and any consumers that compare against Failed.

I am only changing the status in the four catch blocks. The ErrorDetail messages and the rest of each reply stay as they are, and the success and no-op paths are untouched. I am not adding a separate mapping layer, because the same literal appears in all four places and a direct swap keeps them consistent. A test should force an exception in one of the operations, for example with an invalid or inaccessible key path. It should assert Status equals RegistryStatus.Error and that ErrorDetail starts with the operation name.